Each time this element is added to a diagram, its tag drops further below the element. Adding it repeatedly, or copying an element whose tag is already placed, makes the tag creep downward. The tag should sit at a stable position, and a tag already positioned should keep its offset.

The code that places the tag starts from the centre of BoundingRectangle and adds three quarters of the height to pTagControlPointOffset.Y with +=. It then offsets the centre by that value and stores the result in pTagControlPointLocation. Because the addition accumulates, every call pushes the tag down again. A copied element carries its existing offset, and re-adding an element reruns this path, so the tag creeps downward each time. I want the default applied only once: when the offset is still the zero Point2D, set Y to Height / 2 * 1.5. Otherwise leave the offset alone.

I prefer checking for the untouched zero offset over simply assigning every time, because assigning every time would wipe out an offset the user or a copy has already set. One edge case: a tag the user deliberately dragged exactly onto the centre would be treated as unplaced and reset. That seems acceptable.

A test should add the element twice and expect the same tag location both times. For a height of 1.5 m, the tag should sit 1.125 m below the centre. Another test should copy an element with a custom offset and confirm the offset is preserved. The comment also needs updating to describe the new behaviour.